The SAT operations, database access layers and controller raise warning dialogs directly from wherever they run. Much of that work probably happens off the UI thread, so the boxes may appear without an owner, behind other windows, or cause cross-thread problems, and the operator can miss a failure that needs attention. Every warning, confirmation prompt and settings form raised during processing should be shown through the main window's UI context. Callers must still block until the user responds, and Yes/No answers must still reach them.

In this operations class, three spots call MessageBox.Show directly. The first is the communication failure in the status check, which only fires when somenteTeste is false. The other two are the generic failure handler that shows the return code and message, and DefineRetornoFalhaXSD. Similar direct calls exist in the activation-code check for "10001", the duplicate-coupon checks in both database back ends, the FactoryDAO connection and retry paths, and the controller's "controle excluído" branch. These calls probably run on worker threads that poll and process requests. A MessageBox raised there has no owner form and is not marshalled to the UI thread, and a Form such as FormConfiguracoes shown from a non-UI thread is risky.

I'll route each call through a single JanelaPrincipal.Executa helper in CentralSAT.Interface rather than adding InvokeRequired checks at every site. That keeps the fix uniform across many files and leaves one place to decide how dispatch works. The helper has to be synchronous, because the surrounding code depends on blocking. For example, the duplicate-coupon comment says the modal blocks the calling thread until confirmed, and FactoryDAO compares the result against DialogResult.Yes. So Executa needs a generic overload that returns the lambda's value. It also has to run the delegate directly when it is already on the UI thread or when no main window exists yet, otherwise it deadlocks or fails during startup.

Each file that calls the helper needs the using directive for CentralSAT.Interface. The lambdas capture locals like aux, strMessage and exc, which is fine for synchronous use. Tests should cover several cases. A call from a background thread should execute on the UI thread and block until it returns. The return value should come back intact for the Yes/No prompt. A call already on the UI thread should run inline. Logging and ProximaEtapa.DefineRetorno should still run after the dialog closes.